The group manager code, like several other manager classes in the SDK, has a lot of redundant syntax. There are parentheses around expressions that need none. The IQ object is cast to Element again and again, although its members can be reached without the cast. All of this makes simple lines such as building the default group avatar URL or reading the first child's tag name harder to read and review.

The code should be tidied so these expressions read plainly, with behaviour left exactly as it is: the same events, the same event type strings and the same cached values.

In the group manager, the fallback avatar path wraps the concatenation of Util.GetFullUrl() and "/client/theme/images/default_group.png" in extra parentheses, both when storing it through DBMedia.set and when returning it. The IQ result handlers are noisier still. In the error branch, the groupinfo check, and the member-list and query callbacks, they write ((Element)iq).FirstChild or ((Element)iq).TagName. The iq parameter is probably already an IQ type derived from Element, so FirstChild and TagName resolve on it directly and the cast adds nothing. I should confirm the declared type of iq in each handler before dropping the cast. If any handler receives it as object, the cast is load-bearing there.

I'm doing this as a consistency pass across the manager classes. The staff manager drops the same kind of (Element) and (object) casts, as well as a null cast on SendIq. The app manager drops a redundant .ToString() on strings and a pointless JObject re-cast in foreach. The message manager drops the parentheses around new Web(). An alternative would be storing iq.FirstChild in a local to avoid repeated access. That reshapes the logic more than needed, and the one-line conditional in the IMEventArgs construction reads fine once the casts are gone, so I keep the structure identical.

Edge cases are the same as before. The null check on FirstChild before reading TagName in the groupinfo path stays in place. The member-list paths still dereference FirstChild unguarded, just as they do now; this cleanup does not alter that. The ternary still falls back to iq.TagName when there is no first child. The string produced for the default avatar is character-for-character the same, since only grouping parentheses go.

No test should see a difference. A check worth having asserts that the default group image URL returned matches what DBMedia stores. Another feeds a groupinfo IQ and an error IQ and confirms the event type strings passed to OnGroupEvent are still the first child's tag name, or "error" for the error case. A build of the whole solution catches any place where dropping a cast would change overload resolution.